Loading an issuing company (sociedade emissora) from the database fails when the classification code or the exchange-registration status code is NULL. Rows with those columns empty should load normally, leaving the fields unset instead of erroring out, since NULL is legitimate data.

The reader loop checks each column against null before assigning it. For a data reader, a database NULL comes back as DBNull.Value, not a C# null, so the check passes. For CodigoSituacaoRegistroBolsa, DBNull.Value.ToString() yields an empty string, and int.Parse then throws FormatException, aborting the load. CodigoClassificacaoSociedadeEmissora is guarded the same way and is also parsed from text, so the same failure probably occurs there. The comment in that block says non-numeric text throws FormatException and leaves the rest of the record unfilled.

The smallest fix is to add a DBNull.Value comparison beside the null check in both places. I could switch to IsDBNull with ordinals, or to int.TryParse, but TryParse would also hide malformed non-numeric values, which the comment treats as a distinct case, so I leave that behavior alone. Other columns use the same null-only check, but they are assigned through ToString() without parsing, so NULL just becomes an empty string. That may be worth reviewing separately. A test should load a row with NULL in both columns and assert the record loads with the later fields filled. It should also check that numeric values still parse.